When scanning for files, a candidate can be accepted as a match even though reading its MD5 region or its trailing stored hash failed. The scan should treat any failed read as a mismatch, so corrupt or unreadable regions never produce false positives.

Right now, for each candidate whose fileLength is above minFileLength and at most maxFileLength, the scan calls ReadMD5 over the body (fileLength minus md5offset) and ReadData over the last md5size bytes. It then compares the two buffers with SequenceEqual. The int return values of both calls are thrown away. If both reads fail and leave their buffers equal, for example both empty or both zeroed, the comparison passes. The code then formats buff2 into fileMd5 and pulls the version with GetShortValue, which is bogus.

The fix is to keep both return codes and require both to be 0 before comparing. That seems to mean success here, though I still need to confirm what non-zero means in ReadMD5 and ReadData. I'm gating on the codes rather than checking buffer lengths, because the codes say directly whether a read worked. A test should make one read fail, and separately the other, and check that no match is reported even when the buffers happen to be equal.